On the aid-regime screen, choosing "Desmarcar" in the IAF impact combo does not clear the field. The save logic looks for a different value, so the literal "DESMARCAR" is written to COD_IAF instead of a database null. Also, when the subsidy type changes, the notification/authorisation combo keeps its old value while the other type-dependent fields are reset, which can leave inconsistent data behind. Finally, a data-access method releases its SQL object only on some paths. Desmarcar should empty COD_IAF, the notification field should reset with its siblings, and the SQL object should always be released.

There are three problems, and the one users notice is the IAF combo. The list for cboCodIaf holds an empty entry, "DESMARCAR", "RS", "SC" and others. In GuardarDatos, after ActualizaRow copies the combo value into drTREGIMENAYUDAS, the code swaps COD_IAF for DBNull only when the value equals "VACIAR". That value is not in the list, so the check never matches. Picking Desmarcar therefore saves the string "DESMARCAR" as the code. The existing comment next to the list already points out this mismatch.

For the fix I compare against "DESMARCAR", which the combo really produces, instead of adding "VACIAR" to the list. Desmarcar is the label users see and the key the list already uses, so a second entry would only duplicate the meaning. The conversion has to stay after ActualizaRow, because ActualizaRow is what copies the combo value into the row. I also update both comments so they describe the behaviour that now exists. Rows saved earlier may already hold the literal "DESMARCAR". Whether those need a data clean-up still needs checking, but that is outside this code.

The second problem is the switch on cboTIPOSUB.ValorEx. For 850, 851 and 855 it blanks the type-specific controls, such as cboReglamentoExenc, cboReglamentoMinimis and the dates, and sets CampoVaciado to true. The default branch blanks them and sets CampoVaciado to false. cboNotificacionAutorizacion is never touched in those branches, so a value chosen under one subsidy type survives a switch to another. I clear it in the same way as its siblings in those four branches: true in 850, 851 and 855, and false in default. I am not adding it to the branches I leave alone. Those branches presumably are the types where notification or authorisation applies, and it is worth confirming that against the visibility logic in those cases.

The third problem is the method that ends in catch with IAMessage.Show and return false. It does not dispose `sql` on every exit path. A finally block that calls sql.Dispose() covers both the success return and the error return. I need to confirm that `sql` is definitely assigned before the try, because otherwise the finally will not compile or could fail at run time. A using statement would be tidier, but a finally fits the existing try/catch with the least change.

Tests should check four things. Saving with Desmarcar selected leaves COD_IAF as DBNull, and saving with "RS" keeps "RS". Switching cboTIPOSUB to 850, 851, 855 or an unlisted value empties cboNotificacionAutorizacion and sets CampoVaciado as expected. The data method disposes `sql` whether it succeeds or throws.